On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), label placement in the recharge gift panel goes wrong. Fractional coordinates from the font_site config either throw or come out wrong. Config values are always written with a dot, so they should parse the same way whatever the player's locale is.

RechargeGiftPanel splits each font_site entry on commas into "x,y,fontSize". It then calls float.Parse on the first two parts with no format provider, so parsing follows the current thread culture. Where the culture's decimal separator is a comma, a value such as "12.5" is not read the way the data author meant. It can throw, which aborts the label setup, or it can yield a different number. Whole-number coordinates like "0,120" happen to be fine. That explains why this only shows up for some players.

I'll pass CultureInfo.InvariantCulture to each float.Parse in both label-setup methods. I don't want to change the thread culture globally, because that could affect localized display text. The same locale-dependent parsing of config floats exists in other panels and managers. Those get the same treatment, and stale comments saying float.Parse uses the current culture need correcting. int.Parse on the font size accepts no decimal separator, so I leave it alone. A test should set a comma-decimal culture such as de-DE, feed "0.5,120.25,24", and assert position (0.5, 120.25) with size 24.